When I let go of the hangar camera after a swipe, the drift that is meant to slow to a stop sometimes jitters or creeps the wrong way instead of settling. The coasting should slow smoothly and stop cleanly at zero, whatever the frame rate.

In AngarCamera the leftover swipe velocity, touchDeltaPosition.x, is decayed each frame by Time.deltaTime * 5.0f toward zero. A positive value has the step subtracted and a negative value has it added. Nothing stops the value at zero. When the remaining magnitude is smaller than one frame's step, it overshoots to the other sign. The second check in the same frame then pushes it back, so it can end up away from zero again and the camera twitches instead of stopping. Large frame times make this more likely.

I'll clamp each branch. On the positive side it becomes the max of the decremented value and 0, and on the negative side the min of the incremented value and 0. Once it reaches zero, neither branch runs again. The unused value_speed locals are not part of the problem, so I leave them. A test should start from a small positive and a small negative drift, advance one large delta, and check the value is exactly 0, not of the opposite sign.